If a worker's qualification upgrade record has no document type, institution or upgrade type, double-clicking it in the list does not get through the edit step. The comparison that runs after the dialog dereferences the empty field. Such records should open and edit normally, because these dictionary fields are allowed to be empty.

In ViewDoubleClickReactionNeeded, after ShowModal edits e.Data in place, the code decides dirtiness by comparing olddto.DocumentType.Text, Institution.Text and UpgradeType.Text against the edited values. The comment there even says these must not be null. The editor, however, can save a record with DocumentType or Institution set to null, and then the comparison throws. The fix I want keeps the by-Text meaning but tolerates null on either side. Switching to static Equals(olddto.X, e.Data.X) gives that: it handles null on both sides. It still treats two items with the same Text as equal, assuming these dictionary types override Equals by Text, which I should check before relying on it. A null-conditional on .Text would also work, but it repeats the same pattern six times.

The same pattern appears elsewhere. The retraining view compares RetrainingDocumentType.Text, and the achievement view compares ActionType, LevelType and ResultType. Those should get the same treatment. Tests should create an upgrade record and a retraining record with null document kinds, and an achievement with no level, then double-click each row. They should assert that the matching editor opens.